The uScript graph scripts, including M09_Siidim2's teardown, spell out every event component by its full SELRENEX.Unity.Game path, for example SELRENEX.Unity.Game.uGameSessionChangedEvent and its nested GameSessionEvent delegate. That ties each graph to one namespace layout. When the game's event types are not reached through that path, these graphs stop compiling. I want the graphs to name the event and argument types by their plain names and keep their behaviour exactly as it is, so that subscribing and unsubscribing session handlers still pairs up and nothing is left attached after teardown.

In M09_Siidim2 the teardown method walks a fixed set of owner fields; apart from 107, these are event_UnityEngine_GameObject_Instance_4, 21, 37, 46, 51, and then 112 through 223. For each owner that is not null it fetches the uGameSessionChangedEvent component. If that component is present, it removes four handlers: OnAny, OnGameStart, OnTransition and OnSaveLoaded. Each removal wraps the matching Instance_On..._N method in a new GameSessionEvent delegate. Every one of those type references is written as SELRENEX.Unity.Game.uGameSessionChangedEvent. That covers the local variable, the GetComponent type argument, and the nested delegate type.

The problem is that full path. The graphs only compile if the event types sit at exactly SELRENEX.Unity.Game. The request is to stop depending on that, so the shortest honest fix is to refer to the types by their simple names. The sibling graphs are in the same state. M06_Core adds components with AddComponent, subscribes with += and also references uUnitProductionEvent and its EntitySpawnHandler. M07_Intel unsubscribes using casts rather than new. M01_Gameplay casts to uAbilityArgs. All of them need the same treatment, so I am doing this as one sweep across the generated graphs rather than file by file.

I could keep the qualification and point it at a new location instead. That would just move the coupling to a different name. It would also mean the next reshuffle touches every graph again. Short names resolve through whatever the file imports, which is what these types should have depended on from the start. Whether each file already has the needed using directive, or the types end up in the global namespace, still needs a look per file. I do not want to assume either.

The semantics must not move. Delegate removal matches on target and method. Building the delegate as new uGameSessionChangedEvent.GameSessionEvent(this.Instance_OnAny_4) produces the same delegate as before, because only the way the type is spelled changes. The null checks on the owner and on the component stay as they are. Removing a handler that was never added remains harmless. The numeric pairing between each owner field and its handler suffixes must survive untouched, since a mismatch would leave the real handler attached. I am only rewriting type names and not touching a single handler name, so that pairing is preserved.

There are edge cases to check. If some other type named uGameSessionChangedEvent, uUnitProductionEvent or uAbilityArgs is in scope in any graph, the short name becomes ambiguous or silently binds to the wrong type. I need to check for collisions, especially with anything in the Unity or uScript namespaces. The nested delegate GameSessionEvent is reached through its outer type, so it follows automatically. The owner-107 block in this file probably uses a different event type, since the comment says 112 onward "go back to" the session pattern. That block and the other graphs not covered here need the same check so that no fully qualified reference is left behind.

For verification, the project must compile with no remaining SELRENEX.Unity.Game references in the graph scripts, and a search for that prefix should come back empty. A runtime test should pin down the pairing. It should subscribe a graph's session handlers the way M06_Core does, run the teardown, and then raise OnAny, OnGameStart, OnTransition and OnSaveLoaded to confirm that none of the removed handlers fires. It should also run the teardown twice, or on an owner without the component, to confirm it still does nothing and does not throw.